When the game host advances frames and the current window or popup changes, it prints the screen only one frame after the change. At that point a window with no entry animation has started its scripts but has not finished showing, so the printed screen can be incomplete or stale. The screen should be printed once the new window is actually shown.

Right now Frames runs Engine.Frame, then calls Flush, then compares WindowName() with lastScreen and sets the changed flag. Flush prints on the next frame whenever that flag is set. So the print comes exactly one frame after the change is detected. That is enough for the window's scripts to start, but a window without an entry animation only ends its show a frame after that. One frame is therefore one too few. A single bool can't express "wait two frames", so I'll replace changed with a countdown, printIn. It is set to 2 when the window name changes, and it is decremented after each Engine.Frame. The screen is printed when it reaches zero.

The public Flush still has to print a pending screen early, for example at the end of a run, so it will print whenever printIn > 0 and then reset it to zero. A change during the countdown resets it to 2, so only the settled screen is printed. A test should check that a window without an entry animation is printed fully shown, and that Flush still outputs a change that is only one frame old.